In the survey paging control, the private property that returns how many survey item control entries exist is named as though it returns the entries themselves. Every paging and layout check compares an index against it, such as "is the bottom entry the last one" and "loop until the end", so the name makes these comparisons read oddly and invites misuse by future maintainers. Please rename it so the name clearly says it is a count. The rename should change nothing about how pages are computed, shown or navigated.

The private helper property SurveyItemControlEntries, in the Private helpers region, is a getter that returns an int. Everywhere it is used, it serves as an upper bound or last-index reference. The "last page" check compares bottomSurveyItemControlEntryIndex with it minus one. ActionNextPage only advances when the bottom index is below it minus one. The layout routine loops from topSurveyItemControlEntryIndex up to it, scans forward for sub-questions from itemIndex + 1, and hides every entry after the bottom index. A plural noun for a scalar reads as if it were a collection. That is the whole problem: the behaviour is right, but the name misleads.

I am renaming it to SurveyItemControlEntryCount. It matches the .NET habit of Count for element totals and keeps the existing SurveyItemControlEntry prefix, so it sits next to GetSurveyItemControlEntry and the index fields. I also considered turning it into a method, or replacing it with a direct Count on the backing collection at each call site. A method would suggest work is being done. Inlining would spread knowledge of the storage across the paging code. A plain rename keeps the getter's body untouched, so the counting stays in one place.

The property is private, so the only references should be inside this class. Those are the last-page check, the bound in ActionNextPage, the main layout loop, the two sub-question scans, and the loop that hides items below the bottom. Each must switch to the new name, or the class will not compile. The compiler therefore catches any spot I miss. The comparisons stay exactly as they are, both the strict less-than loop bounds and the minus-one last-index tests, so no off-by-one can appear. I should still search the wider project for the old name, in case a partial class file or something using reflection relies on it. I expect neither.

Since nothing changes in behaviour, there is no new logic to test. A useful check is that the control still builds and that paging behaves as before. The last page should be detected when the bottom entry is the final one. Next page should do nothing on the last page. Sub-questions at the very end of the list should still be laid out and hidden correctly. If paging tests already exist, they should pass without changes.